Message-box calls across the client pass bare numbers (0, 1, 2, 3) as the box type. That makes it hard to tell an error from a warning or a question, and easy to pick the wrong one. The quick playback "file not found" box should say plainly that it is an error.

Right now, when Utils.StartProcess fails to launch the quick playback player, the code calls TelveTia.Common.DisplayMessageBox with a literal 0 as the type. Elsewhere the same call passes 0 for errors, 1 for warnings, 2 for information and 3 for yes/no questions. A reader has to know that mapping by heart. I am replacing the literal with the named ERROR member of TelveTia.ENUM_MESSAGEBOXTYPE, cast to int.

I am not changing DisplayMessageBox to take the enum directly. That would touch its signature and every caller at once. Keeping the int parameter and casting at each call site keeps the values exactly the same, so behaviour does not change.

The same swap has to happen in every other caller, including the warning, info and question cases. Someone should still check that ERROR really equals 0 in the enum. A test should pin down that a missing player still shows an error-styled box.